In the star's update logic, the field `percentComplete` holds `energy / startingEnergy`, which is the fraction of energy the star has left, not a percentage and not a measure of how far along it is. The name misleads anyone tuning the ember emission rate. The field should be renamed so it plainly says what it stores, and behaviour should stay exactly the same.

Each update sets `percentComplete` to `energy / startingEnergy`. If energy drops over time, the value starts near 1 and falls, which is the opposite of what "complete" suggests. It is also a 0-to-1 fraction rather than a percentage. It is used in the ember rate calculation, `particleRateMod = 1 - (int)(12 * percentComplete)`. That formula is already hard to follow, and a wrong name makes reasoning about it worse. I am going with `energyFraction` because it names the source and the scale. Inverting the value to match the old name would change the emission math, so I am not doing that.

This is a pure rename. The declaration, the assignment in Update and the particle rate expression all change together, and the arithmetic stays identical. The field is private, so other files probably do not refer to it, but I'll search the project to make sure. Because nothing changes at runtime, a test only needs to confirm that the number of embers spawned for a given energy and startingEnergy is the same before and after the rename.